When a user opens one of the patching dialogs from the console (patch by custom filter, patch by CVE, or patch installed products) and their settings can't be read, because there is no database or the database belongs to another version, the dialog opens anyway with nothing behind it. Instead, in that situation the user should be offered the data migration tool and the patching dialog should not open. Separately, the views should stop publishing the site-server connection through a shared static on the main view's controller, and each view should obtain its connection the same way.

Right now each of the three patch actions calls LoadAsync, which first loads the smart filters and then returns whatever SettingsCache.TryGetSettingsAsync gives back. That result goes straight to DialogPresenter without a check. TryGetSettingsAsync can come back null when the database is missing or is of another version, so the dialog gets null settings. I want LoadAsync to read settings first. If they are null, it presents DataMigrationPresenter.PresentMigrationDialogsAsync and returns null. Each caller then shows its dialog only when it gets non-null settings. Reading settings before loading the filters also means the filter load is skipped when the data can't be used. That seems right, because it probably hits the same database.

The constructor builds its connection with new SccmConnection() and then pushes it into MainViewController.SccmConnection so other views can reach it. I'd rather take the connection from SccmConnectionFactory().GetSccmConnection() and drop that static property. Consumers then get the connection through the factory rather than depending on whichever view ran last. The other view constructor does the same assignment, so it needs the same change. MainViewController loses the property and its Wmi using, and its summary should now describe only packages and vendor grids. Before removing the property I need to check every reader of MainViewController.SccmConnection and move each one to the factory. I should also confirm that the factory hands out something consistent with SetSiteAndServer having been called on it here.

Tests should pin down a few cases. With null settings, the migration presenter is invoked once and no DialogPresenter call happens for each of the three actions. With valid settings, the filters are loaded and the right dialog receives those settings. Cancellation still uses CancellationToken.None throughout, so that behaviour is unchanged.